The channel-tracking class in dIRca.Network has names that are hard to read. The flag that records whether a JOIN has named the pending channel has a typo. The field holding the channel being assembled from incoming records is called as if it were the real channel, though it has not been published yet. The nick-name parser goes through a throwaway variable with an unclear name, and the refresh helper takes a string parameter called `e`, which looks like event args. Please tidy these names so the code says what it does. Behaviour must stay exactly the same.

Right now the class keeps two pieces of private state. `_isProperlNamed` is set to true when a JOIN record arrives. Topic and names replies read it to decide whether they may overwrite the recipient's name. At end of names it gates publishing, and it is reset to false once the channel is published. `_realChannel` is made in the constructor and passed by ref to `ParseMessage` for records whose window has no view yet. After end of names it is replaced with a fresh `Channel`, because the published instance now belongs to `Channels`. Calling that field the "real" channel gets it backwards: it is the channel that is still pending, not yet listed. The comment beside the call already says "the single pending channel", so the field name and the comment disagree.

I'll rename the field to `_pendingChannel` to match that comment, and fix the flag to `_isProperlyNamed`. Both are private. Every use is the constructor assignment, the ref argument, and the checks and assignments inside `ParseMessage`. So the rename stays inside this class, and nothing outside can bind to these names. I'm not changing `ParseMessage` to work on the field directly instead of a ref parameter. That would be a structural change with its own risks, and this pass is only about naming.

In `ParseNickNames`, the local `me` holds the split array and is used once on the next line. Chaining `Split(' ')` straight into the `Where` filter reads better and keeps the same semantics. Empty parts from doubled or trailing spaces are still filtered out. A null message still throws when `Split` is called. Because `Split` runs before `Where` is called, the call to `Split` happens at the same point as before, when the method runs, so callers see no change in when that throw happens.

`OnRefreshMessages(string e)` gets its parameter renamed to `name`. The value goes straight into `RefreshMessagesEventArgs.Name`, and `e` looks like event args, which it is not. The parameter name could matter to callers that pass it by name. I'd expect all callers to be inside this class, since the method is private, but I'll run a quick search to be sure.

There is nothing new for a test to cover, but the existing behaviour is worth pinning down before and after. A JOIN followed by topic, name replies and end of names should publish one channel, carrying the JOIN name, the topic and the parsed nicks, and should raise `ChannelAdded`. Without a JOIN, end of names should publish nothing. After a channel is published, the next pending records should build a separate instance, leaving the published one untouched. A name reply with extra spaces should give no empty nick entries.